Saving from the Esc menu writes the slot file directly instead of going through the game's own manual-save path. Any bookkeeping the game does when it saves a manual slot is therefore probably skipped, and the UI decides whether the save failed by the return value of that direct write. The Esc menu should save through the game's manual-save routine. It should then decide success from the slot's own state afterwards. Each save slot should also record which level it was made in, so the menu can compare it with the current level.

Today OnSaveInternal calls saveDataInfo.EasyWrite(saveName, Application.version, null) and shows the save-failed dialog when that returns false. The SaveManager wrapper exposes ClearLastAutoSaveTime and other natives, but nothing for the game's manual save, so the UI cannot take the game's route. I'm adding a SaveManual(int index, string name, bool sync) wrapper on SaveManager. It follows the same stackalloc-args pattern as the neighbouring methods: index and sync are passed by address, the name is marshalled with ManagedStringToIl2Cpp, and the native exception is raised afterwards. The intent is that the slot's SaveDataInfo in manualSaveDataInfos then holds the new save. The EscUI side calls SaveManager.Instance.SaveManual(saveDataInfo.saveIndex, saveName, true) and checks saveDataInfo.isValid rather than a return value. I still need to confirm that the passed-in SaveDataInfo is the same native object the manual save refreshes. If it isn't, isValid may be stale.

SaveDataInfo also needs a LevelData that EscUI can compare with the current level. A managed wrapper over an IL2CPP object can't simply hold a field, because new wrappers get created for the same pointer. So I'm keying a static Dictionary<IntPtr, LevelManager.LevelData> on Pointer. The getter returns null until something sets it. Entries are never removed, and a freed pointer could be reused, which I'll keep in mind.

Tests should pin down two things. First, a successful SaveManual leaves the slot valid and skips the warning. Second, LevelData reads back the same value through a fresh wrapper for the same pointer, and reads null for a slot that was never set.